The UI parsing code carries leftover clutter. It builds one-off delimiter arrays for single-character splits, it has stray blank lines, and the MessageBar vertical position includes a meaningless "- 0 / 50 * 15" term. This is a cleanup only: the code should read clearly and behave exactly as it does now.

Right now the coin-info loop declares a char array holding ':' just to call Split on each chunk. The message loop does the same with '|', followed by two empty lines. String.Split has a params char overload, so passing the single character directly produces the same array of parts. The MessageBar y-coordinate is 200 + (cntr % 6) * 95 - 0 / 50 * 15. That last term is integer arithmetic: 0 / 50 is 0, so the whole term is 0 and can go without changing the result.

I'm choosing not to restructure anything else. Parsing, the indices into coinInfo and message, and the loop bounds all stay as they are, so malformed input behaves the same as before. A quick check is enough: parse a sample coin string and a sample message string, and confirm that the fields and the MessageBar positions for several cntr values match the old output.